The customer detail screen reaches its session through two extra names, `ow` and `aay`, besides `currentSession`. The product-area screen that keeps its session in `_was` also reads it as `aay`. The names say nothing about what they hold, and they make it look as if these screens use more than one session. Anyone tracing security checks, settings reads or unit-of-work creation has to stop and work out that they all mean the same object. Every use should name the session member the form actually stores, and screen behaviour must stay exactly as it is.

Right now the customer detail view declares two private expression-bodied properties in its Handlers region, `ow` and `aay`, and both simply return `currentSession`. The constructor already calls `currentSession.BeginUnitOfWork()` directly. A few lines later it switches to `ow.secCheck` to decide whether to call `SetFormReadOnly`. The phone-mask block reads `skFormatUSPhone` through `ow.settings.system`, and the house-account tab visibility goes through `ow.secCheck`. The merge button and the three address handlers pass `aay` into `CustomerSearch.showSelector` and `AddressDetailEditForm`. So one object travels under three names inside one class. The product screen does the same thing on a smaller scale with `aay => _was`.

Nothing is broken in behaviour. Each alias is a pure getter with no caching, no null handling and no side effects, so every call site already gets exactly `currentSession` (or `_was`). The problem is readability. It is unclear what `ow` or `aay` were meant to signal, and a reader checking which session a security check or a nested dialog runs against has to find the alias declaration first. Having both `ow` and `aay` in the same class also suggests two different sessions where there is only one.

I could rename the aliases to something descriptive, but that keeps a second name for a member that already has a good one. I could also keep them and just document them, but the existing summary comment already tries that and the confusion remains. The simplest option is to delete both properties and write `currentSession` at every use. In the product screen I will delete `aay` and use `_was`, because that is the field it forwarded to.

The customer detail view is a partial class. Its wishlist and life-events code uses `this.aay` when it constructs `WishListView` and `LifeEventsView`. It also uses `aay` to read `skSystemStoreName` for the wishlist report and the life-events print preview, and to begin the unit of work in the data source resolver. Those all have to move to `currentSession` together with the main file. Otherwise that part stops compiling. That is also the useful safety net here: once the alias properties are gone, the compiler flags any use I miss. Since the aliases are private, nothing outside these classes can depend on them. I should still search the project for other `ow.` or `aay.` uses in the same partial classes, including designer-adjacent files.

I need to be careful to swap only the receiver name and keep each expression the same. The phone-mask condition must keep both checks. It must still skip when the setting is empty, still clear the mask only when the value converts to false, and still let `Convert.ToBoolean` throw on non-boolean text, as the comment describes. The read-only check keeps its negation and the house-account check does not. In the product screen, the lazy `_uow` creation in the resolver still runs only when `_uow` is null. `PhoneNumberEditForm` still gets a null phone and the vendor.

For verification, the build is the main check, because a missed alias is a compile error. Beyond that, I would exercise the paths the change touches. A user without the details-update right should get a read-only form, and one with it should get an editable form. The house-account tab should show only when the house-account right is held. With `skFormatUSPhone` set to "False" the phone mask should clear, and with an empty value or "True" it should stay. Merging a customer, adding and editing addresses, adding wishlist and life-event items, and printing the store-name reports should all behave as before.